Several plot tests break when more than one random story is available. They fetch the random plot from `PlotSystem.Instance.allAvailableRanStory` assuming the list has exactly one entry, so adding another random plot to the game makes them throw. The tests should keep targeting the blacksmith knife-testing story (`PlotName.铁匠试刀`) however many random stories exist.

Three tests in PlotTests call `allAvailableRanStory.Single()` with no predicate. The first turns on `repeatable` and visits BlackSmithButton. The other two change `triggerCondition.minDay` and `locations` so the story fires at the Market, or at the Market and Crafting. `Single()` throws as soon as the collection has anything other than one element. So these tests only pass while the blacksmith story is the lone random plot. They fail for reasons that have nothing to do with what they check once another random story becomes available, probably from new content.

The smallest fix is to keep `Single` but give it a predicate on `p.Index == PlotName.铁匠试刀`, matching how the tests already refer to plots through the `PlotName` enum. `First()` would hide duplicates silently. Keeping `Single` with a filter still asserts that exactly one plot with that index is available, which is a useful check. Each assertion, such as the line starting with "铁匠铺里", still pins down the blacksmith story's behaviour. One thing still needs a look: if the other random stories are also triggerable at the visited locations, they might fire instead. These tests only filter which plot they configure; they do not stop others from firing.